When several callers ask the HueBridgeManager for a bridge driver at the same time, or one caller releases a driver while another is creating one, the shared list of bridge drivers can get corrupted or end up with two drivers for the same bridge. Creating and releasing bridge drivers should be safe under concurrent use, with only one driver per bridge ID.

Right now CreateBridgeDriver searches _bridgeDrivers for a driver whose HardwareId matches the bridge ID. If none is found, it looks the bridge up in _discoveredBridges, builds a driver through _driverFactory and adds it to the list. ReleaseBridgeDriver removes a driver from the same list. None of this is synchronized. Two threads can both miss on the lookup and both create and add a driver for the same bridge. A Remove running alongside the enumeration inside FirstOrDefault can also throw or corrupt the list, assuming it is an ordinary List.

I'll lock on _bridgeDrivers itself for the whole check-create-add sequence and for the removal. That makes the lookup and the insert atomic, so a bridge ID never gets two drivers. The early return null when the bridge isn't discovered sits inside the lock, which is fine because leaving the lock block releases it. A concurrent collection alone wouldn't make find-or-add atomic. The factory call now runs while the lock is held, and that is acceptable as long as creating a driver is cheap and never calls back into the manager; I should check that. The reads of _discoveredBridges are still unguarded and probably deserve a look, because DiscoverBridgesAsync may rewrite that list. A test should call CreateBridgeDriver in parallel for one bridge ID and assert that every caller gets the same driver instance and that only one is stored.